Several identifiers are misleading: the 20–30 individual ISS risk filter button and its click handler carry a stray "label" fragment that sibling filter buttons lack. Other names across the project are also confusing or misspelled. They should read consistently so the code is easier to follow, with no change in behaviour.

The click handler for the 20–30 individual ISS cardiovascular risk filter is named OnClickbtnFiltralabelPercentualePazientiRCVIndividualeISS20_30, and its doc comment repeats the "Filtralabel" fragment. The button field it belongs to carries the same "Filtralabel" fragment, while every sibling, such as btnFiltraPercentualePazientiRCVIndividualeISS3_20, uses plain "Filtra". It is unclear why the fragment is there, but it makes the button and handler harder to find. I am renaming the handler and its doc comment to match, and the body stays as it is: it clears listView and filters with both bounds inclusive. I am not adding a second alias, which would only leave the old name hanging around.

Renaming a handler breaks anything that subscribes to it by name, so I still need to check any XAML Click attribute or code wiring for this method. The field also has to change where it is declared, where it is passed to AggiungiFiltro, and where it is added to listOfAllButtons. While I am tidying names, I will fix a few others:
- the StampaAudit menu field, which lacks the menuItem prefix its neighbours have;
- the misspelled tagetTypes parameter;
- htmlStr, which holds plain report text rather than HTML;
- appDataDirectory, which actually points at the Personal (documents) folder;
- schedaIpertensione, which sits in dislipidemie code.

A clean build plus a click check that the 20–30 filter still shows a value of exactly 30 pins this down.